When the SOP server returns an empty response body, the login and binding flows in the SOP helper mishandle it. Empty strings are treated as real replies, so parsing either throws or quietly does nothing. The ADX collect callback can also crash on an empty payload. On top of that, when anonymous (guest) login fails because the server reports an error, the player sees nothing and has no way to retry. Empty responses should be treated like missing ones. Anonymous-login failures should offer the same reconnect prompt the other failure paths already show.

Each SOP response handler copies the message into strResponseMessage and branches on whether it is null. Null is treated as "got nothing": the handler logs, opens a reconnect window, or records a failed Google Play login. Anything else goes down the parsing path. That covers the binding-user handlers, the Game Center handler, the anonymous-login handler, and both Google Play login handlers. OnRequestAdxCollectCallback does not check at all. It casts MiniJSON.jsonDecode(pString) to Hashtable and immediately calls Contains on the result.

An empty string is not null, so an empty body skips the "nothing received" branch. It then reaches code that expects JSON. What MiniJSON does with empty input still needs checking, but a null result is likely, and the later table accesses or the Contains call would then throw a NullReferenceException. In the ADX callback that exception is reached directly, whether the input is null or empty.

My fix is to widen each existing null check to string.IsNullOrEmpty. Then null and empty both land in the branch that already handles "got nothing", and that branch's behavior stays as it is. I considered pushing the guard into a shared helper or into the decoder. I'm keeping it per call site instead, because each handler reacts differently in its failure branch: one only logs, one reopens the Game Center reconnect, one reopens the anonymous-login reconnect. For the ADX callback I decode only when the string is non-empty, and I guard the Contains call with a null check on jsonTable. With no table, the error_no branch is simply skipped. Whatever else that callback does afterwards still needs a look, to confirm it tolerates a null table.

The anonymous-login result handling has a gap of its own. There are two failure branches there: "sop server is dead" with the access key, and "guest login got errcode". Both only log, which leaves a guest player stuck with no feedback. The empty-response branch of the anonymous flow already opens GameConnectPop with GameConnectPopType.Reconnect, ReconnectAgain and ReconnectCancelOnHandleAnonymousLogin. I add that same call to both branches so every anonymous failure offers a retry or cancel. I reuse the existing callbacks rather than inventing new ones, so retry and cancel behave the same everywhere.

Edge cases: whitespace-only bodies still pass IsNullOrEmpty and go to parsing. That behavior is unchanged, and I'm leaving it alone. I should also make sure nothing could open the reconnect window twice for one failure. Tests should cover each handler with null, an empty string, and valid JSON. Null and empty should produce the same failure-path outcome. The ADX callback should not throw on either. Anonymous login with a server error code, and with the "server dead" condition, should open the reconnect popup exactly once.